The Core view model that holds the Users collection and the plot no longer compiles. `Model.User` now resolves to the wrong namespace, and `Timer` is ambiguous. It should build again with exactly the same behaviour: the same user type, the same timer and the same add-user command.

The view model lives in `BrinoLin.Core.ViewModels` and refers to the user type as `Model.User` in the `users` field, the `Users` property and `AddUserCommandAsync`. With a `BrinoLin.Core.Model` namespace now in the project, the lookup from inside `BrinoLin.Core.ViewModels` probably finds `BrinoLin.Core.Model` before `BrinoLin.Model`, so `Model.User` no longer names the entity. The `Timer` property relies on `using System.Timers`. Implicit usings seem to be on, so `System.Threading` is probably in scope too, which makes `Timer` ambiguous between the two timer classes.

I will write `BrinoLin.Model.User` in full, the same way the ANT service now writes `BrinoLin.Model.Device`. Renaming the new namespace would ripple much further. I will also alias `Timer` to `System.Timers.Timer` so the existing `Timer` property keeps its type. Other files that use `Model.` or `Timer` from a `BrinoLin.Core.*` namespace still need a look. A check should show the project builds, the add-user command still appends a user with LastName "Wurst", and the timer is still `System.Timers.Timer`.